Two line objects that compare equal can still give different hash codes. Because of this, hashed collections and lookups such as dictionaries, sets and Distinct fail to treat equal lines as the same. Lines that Equals considers equal should always hash alike, so these collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals is overridden to compare field values, so two separate instances describing the same line are equal but almost always hash differently. That breaks the contract hashed collections depend on: a dictionary or HashSet looks in the wrong bucket and never calls Equals. The comment above the method already admits this.

I'll build the hash from the same fields Equals compares, which are ExpressionOrigine, IsMarked and Ean. I'll combine them with the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. ExpressionOrigine and Ean can be null, so each contributes 0 in that case. I still need to check that Equals compares exactly these three fields and nothing more. If Equals ignores one of them, or compares strings in a case-insensitive way, the hash has to follow the same rule. It also matters whether these fields change while an instance sits in a set. A test should take two separate instances with equal fields, including null ExpressionOrigine and Ean, and check that their hashes match. It should also check that a HashSet or Distinct collapses them into one entry.